Connection types are written two ways across the codebase: sometimes as OleDb.OleDbConnection or OleDb.OleDbDataAdapter, and sometimes as the bare type name. The mix makes the code harder to read and search. The references should be made uniform, and behaviour must not change.

In this file, the block that builds an accounts connection declares cnArk with the partly qualified OleDb.OleDbConnection. It constructs it the same way, from lConnStr after the password has been appended when the string has neither a password nor integrated security. Elsewhere the project often uses the bare OleDbConnection, and some statements mix both forms in one line, such as the data adapter calls in the Vendor and TC1 pages. The target type is the same in every case, so dropping the OleDb. prefix is purely cosmetic. The resulting type and the open-then-gf_CreateSQLAccountsQueries flow are untouched.

This only compiles if System.Data.OleDb is imported, either in the file or project-wide. That still needs a check for this file and for every other file I touch, including RatesForTimeEntry's constructor and BL_Payments. I'll apply the same rename to the adapter types. No behaviour change means no new test. A clean build is what pins it down, plus a smoke check that login and the accounts connection still open.